Several hall features have no end-to-end coverage in the hall test class, and two of them misbehave. After the online award is claimed, the gold in the top bar keeps the old amount even though the server paid. In the sound settings, the three background-tune toggles do not reliably switch the tune. They also do not reflect the saved choice when the window opens after a restart. I want these fixed. I also want tests that play through the rank list, the online award, settings persistence, play records, customer service and sharing, so these screens stop regressing silently.

The hall test class already drives the client through the scripted Player (Click, Wait, Text, Shows, RunUntil) against fake server objects such as hall and web. I can extend that pattern rather than invent a new harness. Each new test covers one screen the way a user would reach it: through the bar's SwitchPanel buttons or the top buttons (Task, Settings, Customer). It then checks what ends up on screen or at the device boundary.

For the rank window, I seed 25 accounts with banks of 20000 plus i times 1000 and assert on the rows. There should be exactly 20 RankItem rows, the first being rich24 with 54000 and rank 1, and the last being rich5. My own row shows player1, 10000 and "20+". That pins the cut-off at twenty and the overflow label for someone outside it.

For the online award, the countdown should start near ten minutes, so after two seconds it reads "00:09:5…". The GetButton appears once HallServer.OnlineSeconds has passed. Clicking it should show the flying coins (Ani_Coin9) and raise both me.Money and the bar's GoldNum by HallServer.OnlineMoney. The bar part is where it fails today. The award flow probably refreshes through the bank-open path (HallUIControl.OpenBank), but the personal info bar never listens for that result. So I make the bar subscribe to Bank_Open_Event in its setup and call UpdateMoneyShow. It must unsubscribe in OnDestroy, guarded for EventCenter.Instance being null at teardown, or a destroyed bar would be called after a scene reset. The test also checks that the timer restarts at "00:09:" after paying.

For settings, the window reads the slider values from HNAudioManager but never sets the tune toggles from the saved choice. The toggles are also not tied to the select handlers. I look up BGM1..BGM3 under Content/Select by name, since the names match the saved keys, and hook them to Select1..Select3. I also call ShowSelectMusic when the window opens so the saved tune shows as on. The test is the real point. It sets music to 0.3 and sound to 0.6, picks BGM1, and checks the AudioSource volume and clip name. Then it simulates a new program run with PlatFormSocket.Free and Player.Reset and reopens the window. The slider values and BGM1 must survive, and BGM3, the default, must be off. An edge case is the default state before any save, so the test first asserts that BGM3 is on.

For records, customer service and sharing, I add a PlayRecord for 百人牛牛 with two users and opposite scores. The list item should show my name, my score, the game id and the time. I build the time by round-tripping start through file time so it matches the client's formatting. Clicking the item should show the other player in the detail panel. The customer Phone button must reach AndroidJavaObject as a callUtil call with FeatureConfig.Instance.CustomTel. Share must hand "content|url" from web.ShareInfo to HNSocialManager. Both recorders need clearing at the start so earlier tests do not leak in.

Other pieces these tests lean on, such as the HallServer constants, the fake share/Android recorders and the record fields, still need a check that they exist as used. Where they don't, they have to be added alongside. The assertions deliberately stick to visible text and boundary calls, not internal state, except me.Money, which confirms the server-side payout.